The push-to-talk hold can be ended for reasons other than the user letting go of the key, such as shutdown. Today it is unclear at each call site whether the hold ends at once or waits for the real key-up, and whether captured audio is kept or thrown away. Shutdown should end the hold immediately and keep the capture.

TerminatePushToTalkHold takes two booleans, cancelPending and releaseKeyboard. Both shutdown paths, PreparePushToTalkUiForShutdown and ShutdownPushToTalkUi, pass cancelPending false and releaseKeyboard true. Those names describe internal mechanics rather than what the caller wants. "releaseKeyboard: true" really means "don't wait for the physical key-up", and "cancelPending" is vague about what gets cancelled. I'm reframing the parameters around caller intent as waitForPhysicalRelease and cancelCapture. The keyboard flag's sense is inverted, so releaseKeyboard true becomes waitForPhysicalRelease false. cancelPending false maps straight to cancelCapture false. Shutdown behaviour stays the same: the hold ends right away and the capture is kept. Per the existing comment, the release still reaches the view model before the StateChanged and PropertyChanged handlers are detached.

The method definition and every other caller need the same translation. The inverted boolean is the easy place to slip, so I'll check each call site rather than doing a find-and-replace. A test should pin down that shutdown delivers the release to the view model while its subscriptions are still attached. It should also check that shutdown does not cancel the capture and does not wait for a physical key release.